A view column's display formula can name an entity, such as a person, work item, trait or list value. When that entity is deleted from the graph, the column does nothing useful: it keeps a display that points at something gone. It should swap the deleted entity for its replacement and keep both the runtime display and the user-facing formula in step. The column's data type is also worked out from the formula alone, without the view's parameters or the graph's traits, so it can come out wrong. It should be checked in that context.

Today the column keeps two forms of its display: RuntimeDisplay, the materialized formula that runs, and Display, the formula users see. Display is derived from the runtime form with runtimeFormulaTranscoder.Untranscode. DisplayDataType comes from Display?.GetDataType(formulaChecker). The background loop that drains dynamoCoreEntityDeletedQueue takes displayLock and then calls RuntimeDisplay.DisposeCheckedIfNotNull on an untranscoding of the display field. It never looks at the entity it just dequeued. So a deletion never changes what the column shows, and the call does not reflect the column's real state.

What I need is this: when an entity is deleted, ask the runtime display to replace that entity. I'll use TryReplaceEntity with the entity and lifetimeScope. If it reports a replacement, I assign the new runtime formula and re-derive Display from it, both inside the display lock so readers never see the two out of step. If RuntimeDisplay is null, or the formula doesn't mention the entity, nothing changes. I'm also switching from Untranscode to runtimeFormulaTranscoder.Dematerialize in both the update path and the replacement path, so Display is produced the same way everywhere. After a replacement I'm not recomputing DisplayDataType. That still needs a look: a replacement entity may or may not always give the same result type.

For the data type, the formula's own GetDataType cannot see the view's parameters or the traits the graph defines. A display that reads a parameter or a trait would get no type or the wrong one. Instead I'll run formulaChecker.Check with a FolioView.CheckingContext built from View and dynamoCore. If the check is invalid, the type is null. If the result is a BuiltInType entity, I map Person, WorkItem, Assignment, TimeSlice and Trait to their DataType and anything else to ListValue. Otherwise I map the CLR result type: bool, DateTimeOffset, double, string, Guid, long, decimal, TimeSpan, DateTimeOffsetRange and DataType. An unknown type gives null rather than a guess. This lives in a private GetDataType that the update path and the constructor share. The update path keeps its existing rule that a null runtime display gives a null Display and a null data type.

The replacement loop only works if something feeds the queue and shuts it down. So the column needs a constructor taking ViewColumnOptions plus its services: the data store, dynamoCore, the checker, lifetimeScope and the transcoder. It sets Id, View, name, the runtime display, the dematerialized formula and its checked type. Then it creates the queue and its termination signal, subscribes to dynamoCore.EntityDeleted, and starts ProcessDynamoCoreEntityDeletedQueueAsync. The handler only enqueues e.Entity, so the event source never waits on the display lock. The Dispose override unsubscribes and calls CompleteAdding, so the loop can end. The constructor calls GetDataType on the dematerialized options display without a null guard. Whether options.Display can be null needs checking against how FolioView builds its columns.

Other pieces move with this. FolioView exposes the CheckingContext the check uses and has to construct columns with these options. The manager is being reworked around FolioView as well. Any caller still relying on the formula's GetDataType extension for column types should be looked at.

Tests should pin down four things. Deleting an entity named in a column's display updates both RuntimeDisplay and Display, with Display matching the dematerialized replacement. Deleting an unrelated entity leaves the column untouched. A column with no display survives deletions. After disposal, further EntityDeleted events are neither queued nor processed. For types, I'd cover a display that reads a view parameter or trait and gets the right DataType, one invalid formula yielding null, and each BuiltInType mapping including the ListValue fallback.